Nothing checks that a note loaded with its relations gets the right cancellation date. If the mapping mixed it up with the expected delivery date, no test would fail. I want a regression check that each field gets its own date, because both are shown to users.

The existing test for note 100 already checks the transmission status, its description and the linked duplicates. It does not check the dates that preencheNotaRel copies onto the related object. Two nullable date fields with similar roles, DATAPREVENTREGA and DATACANCELAMENTOMOV, are easy to swap in a mapping. A swap would fill the cancellation field from DATAPREVENTREGA without any error. I still need to read preencheNotaRel to confirm how the mapping works today, but the test should hold either way.

I'll extend the same test and not write a new fixture, since note 100 is already seeded there. I'll use banco.Executar to write two different dates into NOTA: 12 March 2025 for DATAPREVENTREGA and 11 March 2025 for DATACANCELAMENTO. Then I'll reload the note with getNotaByidNota and pass it through preencheNotaRel with an empty table list. Comparing both fields in one array assertion catches a swap or a duplicated value. It also catches a null on either side.